The reset flow on the avatar choice screen has no automated test. A returning player can press Reset on their Knight, confirm in the dialog, and should then get a brand-new Knight in place of the old one: a new avatar with no XP, no learned skills, no gold, only the starting item, no completed or explored maps, and a menu that offers Start again. Nothing checks this end to end today, so a regression could leave old progress behind or leave two Knights. We want a test that confirms it.

The menu tests already drive a real host with `THostRun.Check` and `THostRun.Play`. They seed server state, then script clicks by button text, and then inspect both the server state and the text output. The existing cases cover a first visit and trying a priced avatar. Reset is not covered. It is worth covering because it destroys data: it has to remove the old avatar and create a new one in a start state. I will add a `[Fact]` that calls a new static run method, in the same style as the existing cases.

The setup has to make a reset visible. I will create a user for `SystemInfo.deviceUniqueIdentifier` with `LastLoginDay` set to today, so the run is a normal return visit. Then I give them a Knight (unit type 1, campaign 2) at level 2 with 22 XP, a one-weapon equipment holding 50 gold, a Fury skill at level 1, map 22 completed and map 22 explored. I will record the old avatar's id so that "new Knight" can be checked as a real replacement and not just the old one with its values cleared.

The awkward part is the two buttons. The menu's button and the confirmation dialog's button are both labelled "Reset", and clicks are matched by text. So I queue the first click up front. In `OnFrame` I watch the output for "Are you sure you want to reset your Knight?" and remember that frame. On the following frame I queue a second "Reset" click. Waiting one frame lets the dialog settle and lets the menu's own Reset become disabled, so the second click probably lands on the dialog's button. I should confirm that the menu really disables its button while the dialog is open. `FramesAfterUntil = 120` after reaching `TSceneChooseAvatar` should leave enough time for both clicks and the server round trip.

For the checks, I take the campaign-2 avatar with `Single`, so the test also fails if a reset leaves two Knights or none. The avatar must have a different id from the old one and still be unit type 1. It must have XP 0, no completed or explored maps, and `SkillValuesAlreadyIncreased(true)` equal to 0. Its equipment must have 0 gold and a current bag that is exactly artifact 100, which I take to be the Knight's start item. The failure message reports the id, XP and map count so a failure is easy to read. On the client side, I look only at the output after the last "click [Reset]" and expect "[Start]" there. That shows the menu now treats the Knight as fresh and does not offer to continue.

All reads and writes of server state happen under `server.State.Lock`, like the other tests. The change needs the `Common.Avatar` and `Common.Generic` usings for `TEquipment`, `TCaracteristics`, `TBonusAndSkillLevel` and `TList`. No product code should need to change, unless the test shows the reset is incomplete.